The auto-adjust worker in this form has several robustness problems. The captured image is decoded from a stream that gets closed while the bitmap is still in use, which can make later drawing or copying fail. When sending a command fails, the auto-adjust result window is left alive. When the result dialog step bails out early, the worker keeps running as if it had finished. An empty stored region list makes parsing throw. The auto-adjust flow should stop cleanly in all these cases.

In the image handling, a MemoryStream over ReaderClass.m_imgArray is wrapped in a Bitmap, and the stream is disposed on the next line. GDI+ bitmaps built from a stream expect that stream to stay open for the bitmap's whole lifetime. orgBmp is still copied and drawn on afterwards, so this can fail at random with generic GDI+ errors. I will keep the stream open and dispose it right after orgBmp is disposed. Wrapping everything in a using block would also work, but the existing explicit Dispose/null pattern there is easier to follow if I just move the call.

In the CommandSendException handler, the code resets the UI through ReaderRunning(false) and returns, but _window_autoAdjust_succeeded is left alive. I will dispose it and set it to null there, so a failed attempt does not leave a stale window that the next run might reuse.

The larger issue is the delegate passed to this.Invoke. Its early return statements only leave the delegate, so the worker thread goes on after Invoke as though the dialog step had completed. I will set a local flag to true before Invoke and clear it only on the two normal completion paths: the branch that closes the popup message, and the one that sets cancelAout. If the flag is still true after Invoke, the worker returns. I need to make sure every path that should continue actually clears it, or I will end auto-adjust runs that are valid.

For the region list, roino.Split(',') on an empty string gives one empty element, and the comment notes that int.Parse then throws. Splitting with RemoveEmptyEntries gives zero entries, so no region is cleared in the mask, and stray trailing commas are handled too. Tests should cover an empty list and a list with a trailing comma. They should also check that an early exit from the dialog stops the worker, and that a CommandSendException leaves _window_autoAdjust_succeeded null.